When CreateContainer is called with an output path that is the same file as one of the data files to sign, it throws as it should. The error cleanup may then delete that path, which destroys the user's data file. A rejected call must leave the data file untouched.

CreateContainer walks the data files and throws an ArgumentException when XmlSignatureHelper.IsSameFile reports that a data file and outputContainer are the same file. The catch block then calls DeleteOutputAfterError(null, outputContainer). Passing null tells the helper there is no input to protect, so it probably deletes whatever sits at outputContainer. In this case that file is the user's own data file. The existing comment reasons that no input container exists, and that is true, but it misses that a data file can be the input the output names.

The helper already accepts an input it must not delete, so I reuse that parameter and don't add a special case in the catch. I declare a local before the try, set it to the matching data file just before the throw, and pass it to DeleteOutputAfterError. For every other failure it stays null, so the cleanup behaves as it does now. I still need to check how DeleteOutputAfterError compares its first argument with the output, ideally through IsSameFile, so that a different spelling of the same path is also protected. A test should create a data file, pass it as both input and output, assert that the ArgumentException is thrown, and assert that the file still exists with its original content.